When a YouTube link starts its query with "?list=", getLinkWithoutYoutubeListArguments drops the entire query string. Any parameters after the list argument are lost with it. Only the list argument should be removed, and any following parameters should stay in the returned link.

Today, if the link contains "?list=", the method splits on '?' and keeps only the part before it. So a link like ".../watch?list=X&v=Y" comes back as ".../watch", and the v parameter goes along with the list. Links where the list comes after "&" are left untouched on purpose, and I keep that behaviour. The fix is to look at the query part, listLinkSplit[1], for the first '&'. If there is one, I append "?" plus everything after that '&' to the path. That keeps every following parameter and removes only the leading list argument.

Edge cases: with no '&', IndexOf returns -1 and the result stays the bare path, as before. A trailing '&' would give a dangling "?", which is probably harmless. Splitting on '?' assumes a single '?' in the link, which is true for normal URLs. Tests should cover a list-only link, a list followed by other parameters, and a list after '&' being unchanged.